Across the windows-controls element code, every "is this reference empty?" check compares against a shared sentinel reached through a short name, `Visuelembase.E.yd`, which says nothing about what it is. That makes checks like the bound-bindings flag, the call-handler test, `SetOwnerOnce` and the cursor guards hard to read and easy to misuse. I want every such comparison to refer to the empty-object sentinel by a name that plainly says it is the empty-object value. Runtime behaviour must stay exactly the same: the same references count as empty and the same branches run.

Each "no object" test in this class compares a field or local against `temp.Visuelembase.E.yd`. Examples are `HelpElement`, `DataBinder`, `ClickBinding`, `CallHandler`, `DragSource`, `Cursor`, `target` and the `checksum` in the blink-test loop. The sentinel itself is fine. The name is unclear, so a reader can't tell that `valueconnected = !(this.CallHandler == ...E.yd)` simply means "a call handler is set." The fix is to reach the same value through a descriptive location, `Visuelembase.Constants2.NullObject`.

I want to keep the identity comparison against the shared sentinel rather than rewrite these checks as plain `== null`. I haven't confirmed that the sentinel is the language null everywhere. Also, some call sites cast to `object` before comparing, and the rename has to leave that comparison unchanged. Turning the checks into null checks would quietly change semantics if the sentinel is anything other than null, so I'll do a straight rename of the reference. The operators around each comparison stay exactly as they are. That includes the non-short-circuit `|` in the unbound-bindings test, and the `&` mixed with `&&` guarding `this.Cursor.nlr` in the frame-bounds code. I'm only swapping the operand.

This can't stop at one file. The sibling classes in `visuelemswincontrols` have the same pattern: the call-handler and default-index logic, `GetUpdateCounter`'s checksum accumulation, cursor movement, and tooltip fallback. All of them have to move to the new name together. `Constants2.NullObject` probably has to exist in the visuelembase global context, holding the same value `E.yd` did. If `E.yd` goes away, a search of the whole project for leftover references is needed, and the build will flag any I miss.

Tests should pin down that behaviour is unchanged:
- `SetOwnerOnce` assigns the owner only while `DragSource` is the empty sentinel, and ignores a second call.
- `HasUnboundBindings` becomes false as soon as any one of the three bindings is set.
- Without a `CallHandler`, the row count path runs.
- `GetUpdateCounter` only folds in checksums from the bindings that are present.

A clean compile across the namespace is the first check.